In the album editor, if I change a track's fields and then tick or untick the box that shows unimported tracks, the tree is rebuilt and I get a save prompt. Answering Yes should save my edits to the track I was editing, and Cancel should leave that track selected with my unsaved edits still in the panel, so a later Save stores them. Right now neither reliably happens, so edits can land on the wrong track or be lost.

SelectNode in the edit form currently stores the new node in _selectedNode first and only then assigns tv.SelectedNode. Changing the tree selection is what probably triggers the save prompt for the panel's pending edits. By then _selectedNode already points at the new node, so a Yes writes the panel's values against the wrong track. A Cancel cannot stop the move either, because the method never checks whether the selection actually changed. Rebuilding the tree after toggling checkEmpties goes through this path, which is why the unimported-tracks box exposes the bug.

The fix is to flip the order. I set tv.SelectedNode first, while _selectedNode still names the node the panel shows, so a prompt raised by the move saves that node. If the tree refuses the change, I return early and leave _selectedNode and the panel untouched, which keeps the unsaved edits. I prefer this to passing the old node into the save path separately, because the existing field already carries that meaning. The null node case still falls through after the assignment, as before. I also want to check that the prompt handler really does cancel the selection on Cancel, since the early return depends on it. While in this form's Dispose, I'll release the picture box's image, which otherwise keeps the cover file open.

The test selects the track node, marks the title cell and types a new title, then toggles checkEmpties twice. The first time it answers Yes and reads back "Aria da capo" from the database. The second time it answers Cancel, then calls buttonSave_Click and expects "Aria again" to be stored.